On the Parameters page, after a parameter read finishes, the length recorded for the row seems to land in the wrong slot, probably a different row's entry. Each row should keep the length of its own last read, so that later reads and writes of that row behave correctly.

When a parameter read completes, the reply is handled only if RxData(1) matches TxData(1) and ListProperty(ListIndex) is greater than 0. That guard and the updates to Text2, its BackColor and the hex/decimal display all use ListIndex. The stored length does not: it goes to ListProperty(RW_Count). It is 0 when RxDataLength is under 3, otherwise RxDataLength minus 2. RW_Count is probably a counter for the read/write sequence, not the row index. So one row's length can overwrite another row's entry, and the row just read keeps its old value. That could also change whether the `> 0` guard passes the next time that row is read.

The fix is to index ListProperty by ListIndex in both branches, so it matches the guard and the Text2 updates. Note that an empty reply, under 3 bytes, now sets that row's length to 0, so the guard skips that row on later reads. I need to confirm that is intended, and check whether RW_Count is used to index ListProperty anywhere else. A test should read the ten rows of a page, write one row in hex, then read it back and check it shows in decimal.